The UI tests never exercise what happens when the cloud gets no reply from any appliance in a zone. The app should show its own temperature-update error dialog when a user sets the eco temperature for a zone whose appliance is offline. A test should cover this so a regression in that error path gets caught.

When no appliance of a zone replies, the cloud answers 504, and the Client probably throws DeviceDidNotReplyException. The zone temperature page then needs to show its own error dialog. Nothing in this test file covers that path yet. The stub appliance ELR100004 is offline in stubs/appliances.json. A zone holding it is the natural setup: sign up with one zone, Lounge, add ELR100004, open the zone overview's settings, pick "Eco mode temperature", pick 16, tap SET TEMPERATURE, and expect the "Could not update temperature" dialog with the "Something went wrong while updating the temperature." message.

To avoid duplicating setup code, I reuse SiteWithZones and AddAppliance from AppliancesTests, which means making both internal. Adding an appliance over Bluetooth is slow, so I put the test in a nested class of its own. That lets xUnit run it in parallel with the other test classes, the same way the site-wide eco test is handled. The picker's item number comes from phone.Number("items:"), so the test doesn't hard-code an index.